The default window layout is too large. With the starting sizes, the panel, table, graph and sub-windows do not fit well on a typical screen and spill off it or overlap awkwardly. The first-run or reset layout should be more compact, so everything fits without manual resizing.

adjform_init sets the starting geometry. The panel is 260 by 330 at the origin. For each of the four slots, the table sits to the panel's right, offset by i*20. The table is 900 by 540, the graph 500 by 400, and the sub-form is 250 tall, placed directly under the table at the table's width. The table alone plus the sub-form already runs to about 790 pixels high, and the table width after the panel is large. I shrink the numbers here and do not add screen-size detection, because the other positions are derived from these values. tableForm_x follows panelform_w, subForm_y follows tableForm_y plus tableForm_h, and subForm_w copies tableForm_w, so narrowing the inputs moves everything consistently.

The new values are a panel of 220 by 300, a table of 600 by 520, a graph of 400 by 520 (taller than wide now) and a sub-form of 230. The narrower graph is probably why the chart's axis labels are being thinned elsewhere. Whether saved layouts override these defaults still needs a look. A test should check that the sub-form lands right below the table at the table's width.